The animation event code and its tests serialize attack and skill event parameters through a custom `midetorJSON` helper. We want these parameters to go through the project's standard LitJson mapper instead. That way only one JSON path is maintained, and the tests check the same serializer the runtime uses.

Right now `AnimationUtil` reads and writes `AttackEventStringParam` and `SkillEventStringParam` with `midetorJSON.MapToObject` and `midetorJSON.MapToJson`. The test helper `Attack` and the `ProcLastSkill` assertion in `AnimationTests` also parse `eventStringParam` through `MapToObject`. If I switch only the runtime to `JsonMapper.ToJson`, the tests would decode LitJson output with the old helper. Any difference in field handling could then either hide a regression or fail for the wrong reason. So I am replacing every call in the test file with `JsonMapper.ToObject` too, and adding `using LitJson`.

The calls map one to one, so this should be the least disruptive option. The empty-string branches still skip parsing. Before I rely on the equality assertions, I still need to confirm that LitJson round-trips the `first` and `last` booleans on these param types. I probably also need to search for any remaining `midetorJSON` callers. The tests should pin down that a single `OnSkill` event ends up with both `first` and `last` set to true.